Alarm and factory parameter writes over CAN, RS485 and MQTT must always send the selected value from BMS_Arg_Set_1 as a 4-byte little-endian integer. They should not depend on the array's element type, so the device receives the same frame whatever that type is.

Every parameter write passes BMS_Arg_Set_1[Set_First_Or_Second_Alarm_Param_Command] straight to BitConverter.GetBytes. That call picks its overload from the element's static type. The frames are built assuming four bytes (old1[0] to old1[3] in the 0x56 frame on ID 0x760, and the same for temp_1, ddd, sdsd, FacDa and the MQTT data string). If the element type is not int, or stops being int, the bytes change. A wider integer gives more bytes than the frame uses. A floating-point type would send IEEE bytes instead of the integer, which is probably wrong.

An explicit (int) cast at each call site pins the overload without touching how the array is declared or used elsewhere. I have to apply it everywhere the pattern appears: this form, the CAN sender, the RS485 first- and second-alarm and factory paths, and both MQTT setters. If the element type is wider than int, values outside int's range wrap. If it is a fraction, the cast truncates it. I still need to check which applies here. A test should fix the four bytes for a known value, such as 0x12345678 going out as 78 56 34 12, and for a negative value.